When the asset view is disposed, it stays subscribed to the account logout and node-change events, so a closed view can still react to later events. Also, on logout the credit profit list is not cleared, unlike the other credit lists, so stale profit rows remain. Both should be fixed.

The dispose path raises isStop and then tears down optionVw and the presenter. It never detaches Default_OnAccountLogouted and Default_OnNodeChanged from AppAccountLogouedHandler.Default. That handler is a shared default instance, so it probably outlives the view. It then keeps the disposed view reachable and keeps calling into it after logout or a node switch. I unsubscribe both handlers right after setting isStop. That is simpler than relying on isStop checks inside each handler, and it also releases the reference. Detaching with -= when the handlers were never attached is harmless.

In the logout branch, the credit sources are cleared one by one: repayment, trade pool, and the temp pool. creditProfitSrc is missing from that list. I add it alongside the others before the credit page is hidden. A test should check that disposing the view and then raising either event does not call into the view. It should also check that after logout the credit profit source is empty.